The email notification code hardcodes the administrator's sender name and type ID when it builds system messages. Other parts of the project already keep these values in one shared place, so they can drift apart. The email code should use the shared values. A needless step in the deleted-attachment filtering should also go, with no change in behaviour.

When it notifies each recipient in ReceiveMailID, the message-building loop sets SenderName to the literal "管理员" and SenderTypeID to "0000000000". These are the administrator identity values, and ConstDefined.AdminName and ConstDefined.AdminTypeID already exist for this purpose. I will point both assignments at those constants so the email module stops keeping its own copy. I still need to check that the two constants hold exactly these strings. If they differ, messages from email will start showing a different sender, and any code that matches on SenderTypeID could be affected. A test should build a message and assert that its SenderName and SenderTypeID equal the constants.

While working in this file, I also noticed that the residueLst filter runs deletedAnnexLst.Split(',') through Select(b => b) before it calls Contains. That projection does nothing. Dropping it leaves the same set of kept annexes and keeps the string comparison on a.Id.Value.ToString() as it is. The split still happens once per element, but I am keeping this edit narrow. A test on this part only needs to confirm that annexes whose IDs appear in the list are still excluded.